When a select lists the OBJECTID column last (for example "Select AREANAME, CLASS, POP2000, OBJECTID from cities"), the commands FileGDBCommandBuilder generates come out malformed. The insert text should have no dangling comma before its closing parenthesis, and an adapter update should still save edited rows.

The builder leaves the OID column out of the insert column and value lists, which is right. The trouble is probably in how it places separators. If it writes a comma after each column and only skips the OID, then an OID in last place leaves a trailing comma just before ")". The update path probably shares that list-building code, so an edit saved through the adapter likely fails too. I want separators written only between the columns that are actually emitted, so that the OID's position stops mattering.

The test fills cities from a select with OBJECTID last. It checks that the insert text, with spaces stripped, does not contain ",)". It then sets CLASS to "city" on the Apple Valley row, calls adapter.Update, and reads the value back with a scalar query. That covers both the generated text and a real round trip.